In the headless client scene, the mail panel can only be used to write and send a mail. The mails a player has received never appear on screen. There is nothing to click to open one, and no way to answer, reply to everyone, delete, or accept or refuse an invitation. A player who logs in after others wrote to them cannot read, mark read or delete anything, so receiving, reading and deleting mail cannot be driven or checked end to end. The panel should list unread and read mails, let a click open one in the reading view, and offer the reading view's buttons.

Right now the scene builder wires only the writing half of the mail panel. It sets the recipient and text fields, the "Expédier" button and the "log" label, then moves on to the quest panel. The panel's reading side is never given components. The group and user data it needs are not set, there are no lists for unread and read mails, and the labels and buttons of the reading view (`affichageMessage`) do not exist. The text dump of panels knows about buttons, text fields, labels and `ScrollRadio`, but not about mail lists or scrolling labels. A test therefore has nothing to click and nothing to read.

I'll follow the same pattern the writing half uses. First I give `mails` its `gData` and `uData`. Then, for unread and read in turn, I add a `ScrollMessages` on a child named "NonLus" or "Lus", pointing at `mailData`, the panel and the `readMails` flag, with a fresh `GUISkin` in `overrideSkin` so it has a skin without a real theme. In the reading view I add labels "EnTete" and "Titre", a `ScrollLabel` "Texte", and buttons for "Répondre", "Répondre à tous", "Supprimer", "Accepter" and "Refuser", routed to the panel's `OnRepondre`, `OnRepondreATous`, `OnSupprime`, `OnAccepte` and `OnRefuse`. I create both the delete button and the invitation buttons. Which ones show for a given mail is probably decided by the panel itself, so I shouldn't choose here.

For the dump I could print a list as a single line, but clicks are matched on the text a row presents. So a new `Rows` helper shows each mail the way the list draws it: subject in upper case, then " De : " and the sender, each in parentheses like the radio options. It picks `mailsReceivedRead` or `mailsReceivedUnRead` according to `readMails`. A `ScrollLabel` with text is printed quoted, like a label, and an empty one prints nothing. I assume the row format matches what `ScrollMessages` renders and what the click handler resolves, and that still needs a look.

Several cases need care. An empty list prints only its name and a colon, which is fine. The unread list is stored newest first, so rows come out in that order. After a mail is read it moves between lists, and the dump should follow on the next pass because it reads the data live. After a delete the reading view closes. I'm relying on the panel's existing handlers for that, and for the database updates of `lu` and `supprime`. The click path in the program has to reach `ScrollMessages` rows by that text, which may need a change elsewhere.

The test should send three mails while the player is away, log in, and expect "Trois", "Deux", "Un" unread with nothing read and the mail button blinking. Clicking "UN De : <sender>" should fill the title "UN", the text "Texte Un" and a header beginning "De <sender>, le ", and set `lu` in the database. Clicking "Supprimer" on the second mail should set `supprime`, close the view, and leave the third unread. Both states should still hold at the next login.